Head office users and store users have no way of checking a new password against their own earlier passwords through the store data context. Only the general password history is exposed. Both kinds of user need their recent passwords kept and checked, so that a password change can refuse a password they used lately.

The context class builds every data service from one connection string in its constructor and exposes each service as a get-only property. PasswordHistoryService sits among them, but nothing reaches the separate history tables for head office users (keyed by HQUserID) or store users (keyed by CashierAutoID). Each table gets its own Dapper service with Create and a check that decrypts the last keepPasswordHistory entries through Cryptographer. I register both in the constructor next to PasswordHistoryService and expose them as get-only properties, following the existing pattern. I am not folding them into the existing service, because the key columns and tables differ. Callers then take them from the context like every other service.

Elsewhere, the password-change flows still need a look so they call these checks and record each new password. A test should pin down four things. A password inside the last keepPasswordHistory entries is refused. An older one is allowed. Each user type only sees its own rows. Both properties are non-null after the context is constructed.